The AutoFit card view model still uses the old names for the AutoFit and feedback canceller types. The shared fitting libraries now use new names for the subroutines, the operations, the result states, the anomaly flags, the UI blocking category and the update source, so this view model probably no longer builds against them. Bring it in line with the new names. The screen must behave exactly as before: the same card layouts, progress text, prompts, cancel rules and blocking behaviour. Users should see no difference, but the AutoFit screen has to keep building and working with the updated libraries.

Today the view model works through several AutoFit types. It maps each AutoFitResultState to an AutoFitCardLayout, and for a successful result it also switches on AutoFitOperation. It picks a progress string from the running AutoFitSubroutineType. It refuses cancel while the ear-model tuning subroutine runs on either ear. It acquires a UI blocking context under an AutoFit category, and after a clean run it records the feedback canceller's last update source. Every one of these uses the older member names: Init, Measure and TuneEarModel for subroutines; Measure, Match and MeasureAdvanced for operations; FittedDisconnected, IncompleteSoft, IncompleteSevere, IncompleteErrorPath1/2 and Complete for results; AutofitSideResultCodeFlags for anomalies.

The shared types have been renamed. The same rename shows up next door, where FittingSide.Linked becomes Binaural and the initialization states become Initialized and NotInitialized. So this file needs a matching pass. I am renaming only. No branch order or layout choice changes.

Most of the mapping is one to one. Init becomes Calibrate and TuneEarModel becomes TargetMatch; Measure keeps its name. For operations, Measure becomes Calibrate, Match becomes TargetMatch and MeasureAdvanced becomes CalibrateAndTargetMatch. The measure-only layout and the measure-only prompt stay tied to Calibrate, and the full-success layout to the other two. For results, the new names are Disconnected, NotCompleted, UnreliableMeasureFirst, LeakDetectedFirst, UnreliableMeasureRepeat and Success. The two error-path states become LeakDetectedRepeat and WearDetectionRepeat, and both still map to ErrorPathRepeat. The blocking category becomes FittingAction, the update source AutoFitScreen, and the anomaly flag type AutoFitAnomalyFlags. One entry is odd: the state that gates the completion prompt text, SuccessfulState, now lines up with AutoFitState.Run. That name is unclear to me, so I want to check in the enum definition that it really is the success state before I rely on it. The new names also need the Shared.Framework.MVVM namespace imported.

A blind text replace would be easy, but it can go wrong. Measure exists in both the subroutine enum and the operation enum, and it is renamed in one and kept in the other. TargetMatch now names both a subroutine and an operation. So I go case by case. Each switch should still cover the same states, so the default branches stay as they are. The cancel guard is the spot most open to mistakes. It has to refuse cancel while the TargetMatch subroutine runs. The Calibrate subroutine must not block it. Likewise, the feedback canceller card shows InProgress only during the Calibrate subroutine. The comments still say TuneEarModel, Init, Measure and MeasureAdvanced. They still describe the behaviour correctly, but someone may want to update their wording later.

Outside this file, the feedback canceller view model is being moved to the new names at the same time. Other users of these enums, and any XAML or converters that refer to the old members, probably need the same pass. That still needs a check.

Tests should fix the behaviour rather than the names. Each result state should give the same card layout as before, with Success split by operation. The progress string should follow the right subroutine. Cancel must be refused while TargetMatch runs on either ear, and allowed during Calibrate or Measure. The feedback canceller card should go InProgress only during Calibrate. The completion prompt should appear only for the success state, with the advanced text for CalibrateAndTargetMatch and the measure text for Calibrate.